In the active-connections lookup pages, the field that holds the typed FilterStatus text is called `tcxobj`. That name says nothing about what the field holds. It reads like an object, but it is the raw string the user types ("Connected" or "3"), and it is only parsed into a ConnectionStatus when the lookup runs. Readers have to rely on the doc comment to learn this. The field should get a name that says it is the status filter text, and the name should be the same on every page that has this box. Behaviour must not change.

Right now each page keeps a private string `tcxobj`, which starts as string.Empty. The DxTextBox with id "tbFilter_num" binds to it in both directions. Text reads the field, the TextChanged lambda writes it, and TextExpression points at it. When the lookup runs, the same field goes to Enum.Parse against ConnectionStatus, and the result is passed into the active-connections query with a fixed clone depth. The name is the problem here. Nothing else is wrong, so the fix is a rename and not a refactor.

I'll call it `statusText`. The name shows that the field is still unparsed text and not a ConnectionStatus value. That matters because the parsed local is already named `tcxStatus` on one page and `connectionStatus` on another. It also fits the existing doc comment, which calls it the text of the FilterStatus box. I'm leaving the parsing itself alone. I could switch it to TryParse or store a typed status, but that would change behaviour. Enum.Parse still throws on empty or unknown text, and the catch shows why. Matching stays case-sensitive, and an unnamed number such as "9" still parses. Moving the parse into the binding would also change when errors appear, so that is out of scope.

Every reference in a file has to change at once: the declaration, the three binding attributes, the Enum.Parse argument, and the comment that names the field. Otherwise the build breaks, or TextExpression ends up pointing at a different member than Text. The sibling pages share the same pattern, so I'll rename the field on all of them for consistency. A quick search for leftover `tcxobj` uses in the project is still worth doing. For tests, it's enough to confirm that typed text survives a re-render, and that "Connected", "3", empty text and an unknown name give the same results and errors as before.